The load coordinate modes are named inconsistently across the load view models. The point load view model uses `Global`, `Local` and `LocalFromX0`, while the point moment view model uses `Local_Relative` and `Global_Relative`. In the point load switch, the arm labelled `Local` actually computes a span-relative position. The `UpdateWith` calls also pass PascalCase argument names such as `X_Global` and `Amplitude`. I want each mode's name to say clearly whether it is absolute or relative and local or global. The names should mean the same thing in every load view model, so a position is never converted with the wrong formula.

The point load view model keeps `_xGlobal` in sync whenever the user edits `X_Local`, `X_LocalRelative`, `X_Global` or `X_GlobalRelative`. The new position is written back through `LoadCase.ReplaceLoad(PointLoad.UpdateWith(...))` only when `RaiseValidation` reports the entry as valid. When the span changes, a switch recomputes the global position from the current mode. The `Global` arm takes `X_Global` unchanged. The `GlobalRelative` arm multiplies by `_spanService.BeamLength`. The `Local` arm uses `_span.X0 + X_LocalRelative * _span.Length`, and `LocalFromX0` uses `(_span?.X0 ?? Length.Zero) + X_Local`. Amplitude, load coordinates and the inactivated flag go through the same `UpdateWith` path.

The main problem is that the names do not describe the formulas. In this file `Local` means "relative to the span", but the point moment view model uses `Local` for the absolute X0-plus-offset case. The load manager also creates uniform and trapezoidal loads with `LoadCoordinates.Local` for positions measured from X0. The same enum value is therefore read two ways. If a point load carries a value that other code considers absolute, this switch probably treats it as relative. The point moment side adds `Local_Relative` and `Global_Relative` with underscores, a third spelling.

I am replacing the names rather than adding comments. A comment would not stop the next person writing `Local` and meaning something else. The four values become `GlobalAbsolute`, `GlobalRelative`, `LocalAbsolute` and `LocalRelative`. Each name states both axes, so the switch arm can be checked against its formula at a glance. In this file the relative formula goes under `LocalRelative`, and the X0-plus-offset formula goes under `LocalAbsolute`. That matches how the point moment view model and the load manager use the absolute case.

I am also moving the `UpdateWith` argument names to camelCase: `amplitude`, `xGlobal`, `loadCoordinates` and `isInactivated`. That follows normal C# parameter style. The name `xGlobal` also says the value is the global position, which matches `_xGlobal`. This is only a rename, so nothing else in the setters changes. The validation guard still decides whether a position is written, and the amplitude and inactivation setters still write unconditionally.

Other code has to follow. The point moment view model needs its switch and its `UpdateWith(X: ...)` calls moved to the new names. The uniform and trapezoidal load view models need the same treatment, with `x0Global` and `x1Global`. The load manager's constructors for new loads need `GlobalAbsolute` for point loads and moments and `LocalAbsolute` for distributed loads. Anything else that refers to the old enum members still needs a look and will fail to compile until updated. That includes XAML bindings or converters, serialization of saved projects and tests. Saved files that store the enum by name would no longer load, so persistence needs checking before release.

A test should set up a span with a non-zero X0 and create a point load in each of the four modes. It should check the `_xGlobal` written to the load case. `LocalRelative` should give X0 plus the fraction times the span length. `LocalAbsolute` should give X0 plus the local offset. `GlobalRelative` should give the fraction times the beam length. `GlobalAbsolute` should be unchanged. It should also cover the null-span fallback in both local modes, and check that an invalid position is not written to the load case.